The custom label view misbehaves once its page changes or when it is used outside Form1. Reloading with a shorter set of items leaves a stale selection, so arrow keys act on a line that is gone. Clicking a standalone view fails because it assumes an owning form. Lines built with their own text colour show wrong line-number colours. All of these should just work.

Today, reloading items only empties `_page`, and `SelectedIndex` keeps its old value. After a shorter page loads, the key handler and `SelectedText` can index past the end. Setting `SelectedIndex = -1` inside `Clear()` and routing `GetItems` and its sibling loader through `Clear()` keeps every reset path consistent. Resetting only in the loaders would miss direct callers of `Clear()`. An empty `Items` array should clear and invalidate too, not return early and leave the old lines in place. The key handler should ignore input while nothing is selected. The click handler dereferences `OwnerForm.CustomLabels` without a null check, so a view hosted outside Form1 probably throws. It should skip the left/right syncing when there is no owner. The `TextLine(string, int, Color)` constructor never calls `SetDefault()`, so its line-number colours are probably not the defaults.

The tests should cover three things. First, after `Items` shrinks, Left leaves `SelectedIndex` at -1. Second, a click near the right edge of line 0 in a standalone view selects it with the caret at 3, and Left then moves the caret to 2. Third, a line added through `AddCutomizedLine` with a red colour gets LightGray and Black number colours.